The item tests reach inventory behaviour by sending messages straight to the item controller ("GetItem", "DeleteItem", "ChangeItem") and by wiring pickups into the room by hand. They never check that a pickup can actually be tapped on its screen, disappears once taken, saves its event and stays gone after a reload. They also never check that keys, screen spots and item combining respond only when they should. The tests should play as a player does: continue a save, walk to the screen and tap what is there. A broken or unreachable spot, or a screen number with no prefab behind it, should fail a test.

Today the tests start with NewGame, which boots, sends StartNewGame and waits for screen 120. Picking up goes through Get, which sends "GetItem" to ItemObj, and GetEach loops that and closes each board. The first test finds FloorRF/get_item_kumonosu and assigns it into RoomController.m_GetItemObj by hand so the hide can be observed. Stacking is exercised by feeding TANKEN1/TANKEN2 and the watering cans through messages. Using up and changing items send "DeleteItem", "ChangeItem" and "ChangeZoomItemProc" directly. The memo test moves floors with "MoveFloor" and jumps to 457 with "OnScreenButton".

All of that proves the controller reacts to messages, not that the game lets the player reach them. A pickup could be missing from its screen, hidden, tagged with the wrong m_ItemNo or still tappable after it is taken, and every test would pass. A ScreenButton or a left, right or back number could also name a screen that has no Resources prefab. I want the tests to press the real buttons.

I'll replace NewGame with ContinueOn(floor, events, items). It writes a save, continues it and walks to the current screen so the first screen has settled and released the move lock. Pick taps the shown screen's GetItemButton whose m_ItemNo matches, through the shared Tap, which refuses hidden spots. I'm not keeping SendMessage behind a helper, and I'm not patching m_GetItemObj again, because both bypass exactly what I want covered. I have to choose items that really sit on reachable screens: the barrel on 100 with the blue-potion event on the rooftop, the last key on 128, the dragon saddle on 643 with events 76 and 109, the moon parts on 316 and 344, and the gear part on 337 on 4F.

The edge cases I care about are these. A second tap on a taken pickup opens no board and fills no slot. The saddle's taken event (EventInfo110) is saved, and after Host.Reset and a continue its object under Floor1F is inactive and the spot gives nothing. With five slots filled and the moon-parts stack in the sixth, the gear part zooms but keeps no slot. The 105 spot on 100 does nothing until DOOR_UNLOCK is on, then opens 105 and goes on to 200. The rooftop key is not used when unselected or while onMoveLock is set. Once it is selected, it moves to 103, clears slot 2 and saves DELETE_ITEM. On the zoom board, combining does nothing with no selection or with the bone. The red potion turns the eye stone into TOBIRA_MEDAMA, frees its slot and sets EventInfo58. The spoon key alone yields KEY_SPOON_KAGIBUBUN and sets EventInfo102. The memo must leave nothing zoomed, so afterwards the wand button should put a zoomed bone back to GET_ITEM.

Other tests have to follow. The magic-button test continues on the rooftop and now needs Walk(100) before it can pick the barrel. The direct DeleteItem and ChangeItem tests go, because combining through the board covers the change. The tanken stack and its slot clearing move to the 1F flow, which already uses the dagger, so its assertions on TankenCount and Item1 should live there. The magic tests' GoTo becomes a walk, and the wand is picked from 121. The shared base needs Walk, Tap, Spots, ScreenPrefab and ShownScreen.

Finally, one test boots and scans screen numbers from 100 over the next 600. For each prefab it collects m_LeftScreenNo, m_RightScreenNo, m_BackScreenNo, m_EventBackScreenNo and every ScreenButton and UseItemButton target, inactive ones included. It adds a fixed list of screens that scripts send by number and asserts every nonzero target loads a prefab.